The screen-manager scaffolding for tests lives only in the account test base class. Its helper registers no foreground, toast or progress-bar parent. Other test classes, including the main-menu test, cannot get a fully built screen without copying that code. Every test should be able to build the screen and its prefabs the same way.

The main-menu test starts the server and then calls BuildScreen from AccountTest. That call gives it an EventSystem and a ScreenManager. It also gives a disabled Prefabs holder with a ProgressBar child, and Wire gives each of the screen's other empty engine-typed fields a child object. The test then puts ParticleCanvas under that same `prefabs` field, so it depends on BuildScreen having run first. Other suites, such as the song list, make their own Prefabs holder by hand. Once the screen and prefab helpers sit in GameTest, this file has to switch to them.

I'll build the screen with Wire(Screens()). Screens now sets mForeground, mToast, mToastMessage and mProgressBarParent itself. The particle canvas comes from Prefab("ParticleCanvas"), which makes the inactive holder on demand, so the order of calls no longer matters. The controllers use the Wire<T>(name) shortcut instead of Wire(Add<T>(...)). The test should still find Canvas on the particle canvas, and the menu should start normally with one frame advanced.